The ending-item list code is hard to follow. A flag called `stockList` actually records whether "item_10" has been listed, and that flag is what stops "item_10_2" from being added afterwards. Variables like `item2` hold an item image component. There is also a redundant `(StoryItem)` cast on each loop item. Please rename these so the names say what they hold, and drop the needless cast. Behaviour must stay exactly the same, including which items appear and which are active.

Right now the method walks `storyMaster.Items.Values`, casts each entry to `StoryItem`, and iterates `GetEndingItems()`. It skips "empty" and "ending_item", and it skips "item_10_2" once the flag is set. The flag is set when "item_10" is instantiated. For each remaining name it builds an `ItemImage`, sets its index, marks it active if the name or its "_2" variant is in `StoryDataManager`'s used items, and sets its image, `EnableOpenItem` and `Parent`. The name `stockList` hides the real purpose of the flag, and `item2` reads like a second item rather than an image component.

I'll rename the flag to `item10Listed` and the component to `itemImage`. I'll use `storyItem` directly as the foreach variable, which removes the explicit cast. That probably relies on the dictionary's value type already being `StoryItem`, so I should confirm that before relying on it. The two sibling UI views repeat the same "item_10"/"item_10_2" pattern, so I'll give them the same flag name for consistency. The order of setting the flag relative to the skip check doesn't change, so "item_10_2" is still skipped only after "item_10" has appeared. Nothing else should move. A test can pin down that, for a given story master and used-item set, the number of instantiated images, their indices and their active states match what the current code produces. It should also check that "item_10_2" is excluded only after "item_10" is listed.